The manual-commands tab acts differently from the other views in the main window. When it is selected, the header bar keeps showing buttons that don't apply there, such as Read, Load and Save. It should take part in the shared view behaviour. Since manual commands answer in the serial window, only the controls that make sense for that view should be shown.

UCManual derives straight from UserControl, so FMain's shared view logic never reaches it. UIview.LoadFromDB only resets the header panels and asks the view for its custom visibility when the view is the selected tab page. The manual tab therefore keeps whatever panels the previous tab left visible. I'll make UCManual derive from UIview, using the bool-only constructor with editable set to false. That gives a tableType of tables.None, so LoadFromDB returns null without querying a table, and CMSlimits gets the restricted menu. I'll override CustomMenuVisibility to hide P_Read, P_Load and P_Save.

I'm not calling the base override. It would set P_From/P_To from tableType, P_Write from editable, and the month-tab delete/reset from L_Tab. For this view the reset already leaves all of those hidden, so a plain override is clearer. FMain has to create UCManual in place of UCManualCommands. A test should select the manual tab and check that Read, Load, Save, Write, From and To are all hidden, and that switching to another tab shows them again.